The file and folder picker calls in the main window wrap the window handle in an explicit IntPtr cast, even though WindowInteropHelper.Handle already returns an IntPtr. The cast is redundant noise that linters and code analysis flag. We want these calls tidied so the code reads cleanly, with no change to how the open-file and folder dialogs behave.

In three places the window hands its native handle to App.dlgOpenFileNames or App.dlgFolderPath by writing (IntPtr)new WindowInteropHelper(this).Handle. WindowInteropHelper.Handle is already typed as IntPtr, so the cast converts an IntPtr to an IntPtr and does nothing. I'll drop it and pass the Handle property directly. The calls then compile to the same thing, and the analyzer warning about an unnecessary cast goes away. I'm not introducing a local variable for the handle or changing the helper signatures. Either would be a bigger edit than a redundant-cast cleanup calls for.

Behaviour stays the same. In the folder case the "\\" is still appended after the dialog returns, even on cancel, and the existing comment and the length check that follows still handle that. The try/catch blocks with their debug messages and the IsHitTestVisible/IsEnabled toggling are untouched. Only this file changes, but other files may have similar redundant casts; I should grep the project for the same (IntPtr) pattern on WindowInteropHelper handles to be consistent. No new test is really needed. A build with warnings enabled, plus a manual check that both dialogs still open modally over the window, is enough.